Settings keys, intent extra names, dialog titles and the error-message length limit are written as bare string and number literals in several activities. Saving and reading the last-used project, and the last code that evaluated correctly, only work if each literal is spelled identically in every place. One typo would silently lose the user's work on restart or make repair restore nothing. I want each of these values defined once and used everywhere, so the writers and readers cannot drift apart. Behaviour must stay the same, and data already saved on users' phones must still load.

Right now this activity saves and reads phone settings by literal key. ButtonRepairCode_Click reads "SettingLastCorrectCode" and "SettingLastCorrectExpression", and the evaluation path writes those same two keys after preprocessing the code. The save handler writes "SettingCode", "SettingExpression" and "SettingProjectName", then archives through UtilSaveCodeSettings. Another activity's ButtonContinue_Click reads those three keys back, so the contract spans files and nothing enforces it. The same pattern shows up elsewhere: the "Error" and "?" dialog titles, the "ProjectName", "Code" and "Expression" intent extras (a comment there warns that MainActivity must match them), and the 1000-character cut in ShortenMessage.

I'll put the settings keys on UtilBasicSettings itself, as settingLastCorrectCode, settingLastCorrectExpression, settingLastUsedCode, settingLastUsedExpression and settingLastUsedProjectName. Every call into RetrieveSetting and SaveSetting then names its key from the same class. The UI and intent values go into a shared Constants class: errorTextBoxTitle, questionTextboxTitle, IntentProjectName, IntentExtraCode, IntentExtraExpression and maximumErrorMessageLength. I could keep every literal and just add comments, but a comment is all that already guards the intent extras, and it enforces nothing. Moving the keys into an enum would mean changing the RetrieveSetting and SaveSetting signatures, which is more churn than this needs.

The real edge case is persistence. The new names say "LastUsed", but the stored keys have to keep their old strings, "SettingCode" and the rest. Otherwise Continue finds nothing for existing users and falls back to the empty template. I need to check each constant's value against the literal it replaces. The same goes for the intent extras: MainActivity reads them by name, so it has to use the same constants, and that still needs a look. The "Could not save, no projectname given" message can stay a literal for now.

A test should do a full round trip. Save a project, restart, and confirm Continue restores the code, expression and project name. Evaluate successfully, edit badly, and confirm repair restores the last correct state. Check that a message longer than maximumErrorMessageLength is cut to exactly that many characters.